Several test classes each carry their own private copies of the same UI-driving helpers. These helpers click a grid's button cell through reflection, commit a combo-box choice, read a grid column, and register and sign in a new shop. The copies have drifted apart: some pump messages after a click and some do not, some take the handler name and some derive it, and one commits the combo through the control while another calls the form. I want these tests to share one version of each action, so a fix lands once. Any test that only repeats another should go.

This test class drives the admin code windows. It has its own `ClickCell`, which takes the grid name, an explicit handler name, a row and a column. It makes that cell current, calls the named handler through `BindingFlags.NonPublic | BindingFlags.Instance` reflection, then calls `Ui.Pump()`. When generating codes, it picks the agent in `adm02Box` by setting `SelectedIndex` from `FindStringExact`. It then calls `ComboBox.OnSelectionChangeCommitted` through reflection. The recharge test creates a shop with a register login followed by a normal login, both written out inline.

The vehicle, stocktake and statement test classes each have near copies of the same code. The stocktake class's `Pick` calls the form's own `comboName_SelectionChangeCommitted` instead of the control's protected method. Its `ClickCell` and the vehicle one derive the handler name as `gridName + "_CellContentClick"` and do not pump afterwards. Several classes also repeat the two-step shop registration and clear `Ui.Messages` by hand. None of these differ on purpose; they were copied and then changed separately.

I'll put one version of each action into the shared `Ui` and `Session` helpers and call it from every class. In this file that means `Ui.Pick(g, "adm02Box", agent)`, `Ui.ClickCell` without a handler argument, and `Session.NewShop(out string phone, "充值车行")`. I can drop the explicit handler parameter. Every call here already follows the naming convention the other classes assume: `"Cd0" + n + "GridView"` pairs with `"Cd0" + n + "GridView_CellContentClick"`, and `adm02DataGrid` pairs with `adm02DataGrid_CellContentClick`. Keeping a free-form handler name would just let the copies drift again. For the combo, raising the event through the control reaches whatever handler the form wired up, whatever its name. Calling a handler found by name breaks when a form names it differently. I still need to check which of the two the shared helper does, and whether every form touched here works with it. Once the local helpers are gone, `System.Reflection` and `evrenia.From` are no longer needed here. The compiler will tell me if anything still depends on them.

The main risk is in the details that differed. This file's `ClickCell` pumped after the handler and the others did not. After the click, `SetRemark` and the agent edit go straight to `but_Query` and read the grid. If the shared click does not pump, the remark or edit window opened by `Ui.When` may not have finished saving before the query runs. So I want the shared click to pump, or I need to confirm `Ui.Click` pumps before it acts. Likewise, `Session.NewShop` probably clears messages, since the vehicle class stops clearing them itself. The recharge test reads the balance from `UserInfoForm` rather than from messages, so it should not care either way. Classes that assert on `Ui.Messages` do care.

I'm also removing `PcRechargeCodesAreGeneratedUnused`. It builds an admin, adds an agent and calls `GenerateAndFind<PcRechargeCodeForm, PcRechargeCodeGenerateForm>` with `"Cd01ToolStripMenuItem"` and code number `n` = 1. The recharge test makes the same call, probably after the same setup, and then uses the code it gets back. So the generation path is still covered, and one fewer test has to sign in to the server.

To confirm the change, I'll run the existing tests unchanged in what they assert. The agent edit should still show 李四, 北京路1号 and 13800000000. `SetRemark` should return the saved remark. The recharge test should still show the balance moving. The vehicle tests should still get exactly `{ "登记成功", "登记成功", "查询完成！" }` in `Ui.Messages`, which pins down how the shared shop setup handles messages.